The settlement panel code is cluttered with explicit float casts on values that C# already converts to float on its own: the play score and gold coin counts in arithmetic, the digit count used to position the bonus label and the double-star icon, and the score total passed to the count-up. The same noise shows up elsewhere, for example the animator speed defaults in the ox and NPC controllers. I want these redundant casts gone so the arithmetic reads plainly. Scores, coin bonuses, label positions and count-up ranges must stay exactly as they are now.

Right now `N115_Settlement` casts to float in several places where the value is about to meet a float operand or a float parameter anyway. On enable, it multiplies the play score by `ScoreAddition - 1f` and the collected coins by `GoldCoinAddition`, and each integer is cast first. It also stores the coin count into `tempStarNum`, passes `count` as the target of `UILabelStartCountUp`, and computes x positions as `45f + length * 20f` and `0f + length * 20f`. In every one of these spots the other operand or the receiving parameter is already a float, so the casts do nothing.

The reason to change anything is readability. Those casts make each expression look as if a conversion matters there, and a reader stops to work out why. In C#, int to float is an implicit numeric conversion, and it goes through the same conversion as the explicit cast. Dropping the cast leaves the same float value in every case. Float precision above 2^24 is no different either way.

The one assumption I need to check is the types. This only holds if `GetPlayScore()` and `GetPlayGoldCoins()` return an integral type. If either returned double, removing the cast would turn the multiplication into double arithmetic before `Convert.ToInt32`, and rounding could shift. The casts sit on what look like counters, so they are probably int, but I'll confirm in `PlayerSession`. `tempStarNum` is probably declared float, given the old cast on its assignment. With it float, `GetPlayGoldCoins() - this.tempStarNum` still produces a float for the count-up's `to` argument. `UILabelStartCountUp` takes `float from, float to`, so passing `count` directly is fine.

I could also make the literals explicit or rewrite the bonus logic around these lines. I'm not doing that. This is a pure cleanup, and the existing comments describe the current results: an addition of 1.2 on a score of 1000 sets 200, and 75 coins places the label at x = 85. Those numbers should come out the same afterwards. The same rule covers the controllers' `ANIMATORSPEED = (float)1`: an int literal assigned to a float field converts implicitly. I'll look through the rest of the project for similar casts, but I'll only remove a cast where the conversion is implicit. Casts that narrow, such as float to int, have to stay, because removing them would break compilation or change results.

Edge cases are limited. A count of zero still skips the count-up through the existing `count != 0` branch. A one-digit coin total still gives x = 65 for the add label and 20 for the icon. Negative or very large values convert the same way with or without the explicit cast. The order of operations is untouched: bonuses are applied, then `ResetSessionData()` runs, then the labels read back.

A test should pin the values the comments give. A score of 1000 with `ScoreAddition` 1.2 should pass 200 to `setPlayScore`. Collected coins times `GoldCoinAddition` should reach `setGoldCoins` unchanged. A two-digit coin total should put `addLabel` at x = 85. The bonus count-up should run from 0 to the coin difference with a 0.5 s duration and 0.7 s delay. Beyond that, a clean compile with the same output for these inputs is the real check.